Several geometry helpers in the trigonometric library give wrong coordinates. When two centres lie on a 45° diagonal (|dx| equals |dy|), the points at distance r from each centre along the line joining them are wrong: both sets are placed around the first centre and moved by r/2 on each axis, which is neither the right distance nor always on the line. The line-crossing routine returns a bad Y for the crossing point. A routine that picks between two candidate points sometimes keeps the one farther from the target length. All three should return geometrically correct results, because drawings built on them end up misplaced.

In the branch used when |dy| equals |dx|, the code sets xx1/xx2 and yy1/yy2 by adding and subtracting sqrt(r1*r1)/2 from x1 and y1. It does the same for xxx/yyy using r2, but still starts from x1,y1 rather than the second centre. So the second circle's points sit around the wrong centre. The offset r/2 per axis gives a distance of r/√2, not r. Because x and y are offset on their own, the pairing (+,+) and (−,−) only falls on the line when the slope is +1. The right offset per axis on a ±1 slope is r/√2, which is sqrt(r*r/2). I also need y to follow the line itself. So I compute lineK = (y2−y1)/(x2−x1), step x by −offset and then +offset from each circle's own centre, and get y from the point-slope form. The minus-first order probably matches how the general branch orders its points, and that order matters for the sorting step after it. I still need to check that. If x1 equals x2, then |dx| is 0, so the branch would be taken only for coincident centres and lineK would be NaN. The general case probably has the same limit, but I should check how callers handle identical centres.

In the crossing-point routine, tmp.X looks like the correct intersection of the line through dst_start_p at angle2 with the line through src_start_p at angle3. But tmp.Y uses tan(angle3)·(tmp.X + src.X) − src.Y, which has both signs flipped. The point-slope form on the src line is tan(angle3)·(tmp.X − src.X) + src.Y, and I only need to fix that expression.

In the candidate choice, the code compares dis1 − lenCZ against dis2 − lenCZ as signed values. That is just a comparison of dis1 and dis2, so a candidate far below lenCZ can beat one slightly above it. The comment says the closer one should win, so both sides need Math.Abs. I'll update the comment to drop the "signed difference" wording.

Tests should cover the following. With centres (0,0) and (2,2) and r1 = r2 = √2, the points should be (−1,−1) and (1,1) for the first circle and (1,1) and (3,3) for the second. A −1 slope case should check that the y values follow the line. For the crossing point, lines with a non-zero src_start_p should give a Y that lies on both lines. For the candidate choice, a case where one candidate undershoots lenCZ by a lot and the other overshoots it a little should keep the overshooting one.